The scripted test player clicks, presses, types into and selects controls even when they are hidden. A real player cannot do this. Because of that, a test can pass by reaching To_Hangar while a solo game is running, when the button is not visible at that point. Scripted input should act only on what a player can see, and a test that drives a hidden control should fail clearly.

Today the click, press, type and select commands in Player go through Find. Find prefers an object that is active in the hierarchy but falls back to any object with the name, so a hidden control still gets the input. The hangar test depends on this. After "click Play_Solo" and "wait 1" it clicks To_Hangar, which is hidden while playing. The test never opens the menu with Tab or clicks Disconnect, so it passes on a path a real player could not take. I don't want to change Find itself, since other commands probably use it to look at inactive objects. I'll add a Control lookup that calls Find and throws InvalidOperationException with "<name> is hidden" when the object is not activeInHierarchy. Click, press, type and select will use Control.

The hangar test then needs the real path. First it should check that clicking To_Hangar during play reports "! To_Hangar is hidden" and that NetworkServer.active is still true. This assumes w.Do returns a failed line in that form, which still needs a look. Then it runs "key Tab", "click Disconnect", "click To_Hangar" and keeps its existing assertions. Other tests that clicked hidden controls may now fail and need the same treatment.